Two places in the neural-net code work out independently whether an entry in a layer's flat weight array is a bias. One is weight initialisation, the other is the L2 decay step of the trainer. Each repeats the same modular-arithmetic test. The rule for the weight layout should live in one place, so that both sites stay in agreement and the layout is clear to readers.

At present the initialiser decides bias versus weight with the test i % (l.num_inputs + 1) != l.num_inputs. Bias slots get 0.1 for relu and 0 otherwise, and real weights get a scaled random value. The trainer repeats the same test, written with == and with the branches the other way round, so that biases skip l2_decay. The implied layout is that each neuron owns num_inputs + 1 consecutive entries and the last one is its bias. That layout is written down nowhere, and the two copies could drift apart if it ever changes.

I'll put a small public predicate on the layer, IsBias(int i), documented as telling a bias apart from a weight. It returns true exactly when i % (num_inputs + 1) == num_inputs. Both call sites will use it. Because the initialiser tests for the negated case, it becomes !l.IsBias(i), and the trainer's decay choice becomes l.IsBias(i) ? 0 : l2_decay. The behaviour should be the same. A test should check that the predicate marks exactly the last slot of each neuron's block, for example when num_inputs is 1. It should also check that biases still get no decay and keep their activation-dependent initial values.